The transfer states have been reduced to one smaller set. Runtime states are now Active, Completed, Failed and Cancelled. A retry that is due later shows up as a failure with a next attempt scheduled. The stored queue states now include Active and Resolved. The cross-connection staging code still checks the old state names, so it no longer builds. It has to decide which staged copies to keep, remove or upload again using the new states, and it must keep behaving as it does today.

This code reads transfer state in three places. When a staged leg finishes, it ends the leg only if the runtime state is Completed or the old Error state. When it checks whether an upload has already happened, it treats a WaitingToRetry runtime state as Waiting, and a persisted Completed or Allowed row as Landed. IsUnsettled keeps a staged copy while the row is Pending, Queued or waiting to be retried. Error, WaitingToRetry, Allowed and Pending have all been replaced elsewhere, so each check needs its new equivalent. Error becomes Failed. Allowed becomes Resolved, which the retry path elsewhere also treats as done, next to Completed. Pending becomes Active, because Active is now the state of a row that is in progress.

There is no single runtime state for waiting to retry any more. The UI maps "Failed with NextAttemptAt set" to a scheduled retry. I could copy that pattern here, but I would rather use the status's IsWaitingToBeRetried. Rows already use that name in IsUnsettled, so the two checks read alike and the rule lives in one place. One edge case still needs a look. The staged-leg handler now counts any Failed runtime state as failed. If a failed upload with a retry scheduled reaches that handler, the staged copy could be dropped while the upload is still waiting to retry.

Tests should pin down four cases. An in-process upload that is waiting to be retried gives Waiting. A persisted Resolved or Completed row gives Landed. An Active or Queued row counts as unsettled. A Failed runtime status ends the staged leg.